The save-and-reopen test only builds a small Gebiet/Schacht/Kläranlage system. It only checks that the node and link counts come back after reopening .kdtb, .kdtc and .kdtx files. A link that reloads reversed, or attached to the wrong port, or detached from the transport row it stands for, would still pass. Mischwasserbauwerk is not covered at all. The round trip should be shown to keep every link's direction and endpoints for each node kind, in all three formats. Port naming in node code is also confusing and should read in terms of inflow and outflow.

Today `SaveAndReopen` calls `NewSystem`, which gives back a Gebiet, a Schacht and a Kläranlage. It renames the Schacht and saves in every format. After reopening each file it reports the Schacht names, the number of `KosimNode`s and the number of `TransportLink`s, and the assertion wants "nodes=3 links=2". That confirms links exist. It says nothing about which node a link leaves from or arrives at. The port naming makes such mistakes easy. In the node's `Connect`, `PortKind.FromPort` hands out the in-port and `PortKind.ToPort` the out-port. The Schacht target slot is tagged `ToPort`, and that slot ends up as the link's `FromPort`, while the link builder asks the target for `PortKind.FromPort` to fill `link.ToPort`. Reading those names against the link's own `FromPort`/`ToPort` invites wiring mistakes. So I rename the kinds to the domain terms `Zulauf` (in-port) and `Ablauf` (out-port). This goes in `Connect`, in the target-info setup and in the link builder. The other node kinds probably use the same enum, so their `Connect` and target-info code still needs a look and the same rename.

For the test I drop `NewSystem` and build a chain with the document's insert methods: Gebiet, Schacht, Mischwasserbauwerk, Kläranlage, then a second Schacht. I link each node to the next one. That way every kind is a source once, and every kind except Gebiet, which cannot be a target, is also a target. It also makes the Kläranlage feed a Schacht and not only receive one. I take the nodes from `doc.OfType<KosimNode>()`, which assumes enumeration follows insertion order. The renamed Schacht is `nodes[1]`. After reopening I read its name through `Name(nodes[1].UserFlags)`, which depends on the row id surviving the reload and not on the old node object.

For each reloaded link I describe it as "SourceType>TargetType" only if two things hold. First, the node at its `FromPort` has a `TargetInfo` entry whose id equals the link's `UserFlags`. Second, the node at its `ToPort` has `UserFlags` equal to the `IDZiel` of the matching `Inventory.Transport` row. Otherwise the marker is "?". This ties the graphical link to the transport row it represents, not just to the right pair of node types. Null ports are handled with null-conditional access, so a detached end shows as a missing name and does not throw. I sort the descriptions so the result is deterministic.

The assertion then pins five nodes and exactly these four links for each of .kdtb, .kdtc and .kdtx: GebietNode>SchachtNode, KlaeranlageNode>SchachtNode, MischwasserbauwerkNode>KlaeranlageNode and SchachtNode>MischwasserbauwerkNode. The renamed Schacht must still read S-Test.